While the ball is in flight, out of bounds, or the game is moving to the next hole after an ace, the main control panel stays visible. The power button can be pressed when it shouldn't be, for example during the OB reset or the hole transition. The controls should stay hidden until the ball is back and play can continue.

Today the single-player ace test waits 4 seconds straight through to hole 2 and checks nothing about the controls in between. The shared OutOfBounds helper only waits for the OB text to disappear. So nothing pins down that Game.mainPanel is hidden while the game is busy. The test harness is to refuse powerFunction presses when the script's mainPanel isn't active in the hierarchy. That means a visible panel at the wrong moment is a real bug a player could hit, not just a cosmetic one.

I'm splitting the ace wait into 1.5 and 2.5 seconds and asserting mainPanel is inactive at the midpoint. I'm also passing Game.mainPanel into OutOfBounds for the single-player OB theory. The helper is to wait until the OB text clears or the panel comes back, then assert the OB text is gone. That catches a panel that reappears while the OB message still shows. The two-player tests need the same treatment, including the case where a penalty stroke brings the total to eight.